Several local variables in the reader and data-loading code have names that say the opposite of what they hold or say nothing at all. The worst is `clientIsNull`, which is true when an RFID client already exists. It appears in several reader routines, and the `IsServerOnline` getter has the same problem under the name `wasNull`. Others include `size` holding an `AsyncStatus`, `queryCountry` holding a yes/no answer, and `cc`, `busItems`, `type2` and `result1`. I want these renamed so each name matches what the variable holds. Behaviour must not change at all, because this code manages reader connections and reports.

Right now, `ReaderRemove`, `TestReaderAsync`, the task that lists reader data, and the `IsServerOnline` getter each read `client != null` into a local. The three reader routines use it in two places, while the getter uses it only in `finally`. First, they create a client only when the flag is false. Second, in `finally` they close and clear the client only when the flag is false. So the flag means "a client was already there before we started". It is named `clientIsNull` or `wasNull`, which reads as the opposite. Anyone reading `if (!clientIsNull) client = new Client(...)` would think it creates a client when one already exists. The getter even has a comment explaining the inversion, which shows the name misleads.

I could fix this by keeping a name like `clientIsNull` and making it honest: store `client == null` and flip every `!` check. That touches every condition in code that opens and closes connections, and one missed negation would leak a client or close one that isn't ours. I'd rather rename the variable to `hadClient` and leave the expression and all the conditions exactly as they are. The logic stays the same token for token, and only the word changes. I'll use the same name in all four places, including inside the task lambda, so the pattern is easy to spot. The getter's comment should then describe `hadClient`.

The other names in this file are smaller problems of the same kind. In the button handler, `size` holds the result of `TestReaderAsync`, so `status` fits. `queryCountry` holds the `MessageBoxResult` of a "save to file?" prompt and has nothing to do with a country, so `answer` is better. In `TestReaderAsync`, `result1` sits right next to an existing `AsyncStatus result`, which invites confusion. It is the message text, so `resultText` says that. `type2` is just the reader type returned by `Common.GetReaderType`, so I'll call it `readerType`. I'm not touching what that branch does.

In the GTIN loading loop, `cc` counts chunks and `busItems` is the current slice. I'll rename them `batchIndex` and `batch`. The edge to watch is that `batch` is assigned twice: first from `Skip(maxInterval * batchIndex)`, then cut down with `Take(maxInterval)` before the request. Both assignments, the length check against `maxInterval`, and both `GetItemByGTIN` calls have to move to the new name together. If one reference is left on the old name, the build fails, which is fine. The risk is a partial rename that compiles because an old name still resolves somewhere. So I'll check that no other name in scope collides with the new ones. `status`, `answer`, `batch` and `readerType` should be new in their methods, but I still need to confirm that.

The sender's report builder has the same kind of naming. `glnGroup` actually groups by GTIN, `onx` and `glnItem` are the union entry and its list, and `test` and `regex2` hold the serialized report and the product_type cleanup pattern. I'll rename those in the same pass so the whole area reads consistently. The regex text, the grouping key and what gets written to the file stay exactly as they are.

Since nothing should change in behaviour, the main check is that the project builds and every reader routine still does the same thing. It should reuse an existing client and leave it open, and it should create a temporary one when none existed and close and null it in `finally`. A test worth keeping would call the reader routines once with `Interactor.client` preset and once with it null, and assert the client state afterwards. For the GTIN loop, inputs of exactly 50 and of 51 GTINs should still produce the same requests, including the tail of 50 or fewer sent as the last one.